The example program runs in a fixed temp folder and deletes it only at startup, so each run's saves, settings and cloud saves stay on disk. Two runs at the same time would also share and clobber that folder. Each run should begin clean, use its own data, and leave nothing behind.

Right now Main builds a persistent data path under the temp directory with a fixed name, "beldavik-example". It deletes that folder if it exists and then hands it to Host.SetPersistentDataPath. This gives a fresh install, but only by removing whatever the last run left. The folder then lives on after the program exits. Two runs at once would point at the same directory, and one's startup delete would wipe the other's saves mid-story.

I'll give each run a unique folder by appending a GUID formatted with "N", so no startup delete is needed. Then I'll wrap scene registration, the Boot load and Story.Play in try/finally and delete the folder recursively in the finally, guarded by Directory.Exists, since the story may never write anything. Host.ThrowExceptions is true, so a failing story throws and still reaches the cleanup. A test should check that the folder is gone after both a normal run and a throwing one.